The logon code still reads and writes its per-server registry settings through the old Keyhouse-named member on the shared data object. The rest of the codebase now refers to the Evlavel naming, including the database connection. The logon handler should follow that naming too, so that the stored logon details sit under the same server identity that the rest of the application uses. Today the logon path is the one place that still points at the old name.

LogonHandler opens a registry subkey in two places: once in the early setup path and once around the CheckPasswordDesktop section. Each time it tries OpenSubKey with ReadWriteSubTree, swallows any exception, and if the key is still Nothing it falls back to CreateSubKey with the same name. Both calls take the name from DBCode.moKHD.KeyhouseServer. DBCode itself is moving from KeyhouseConnection to EvlavelConnection, so the server-name member is probably being renamed the same way. If so, the Keyhouse reference would stop compiling or point at something stale.

The fix is to swap KeyhouseServer for EvlavelServer in all four calls: open and create, in both blocks. Opening and creating must use the same name. Otherwise one block could open one key and then create a different one. I'm keeping the open-then-create fallback and the empty catches as they are, because the task is about naming, not behaviour.

One thing to check is whether EvlavelServer returns the same string KeyhouseServer did. If it doesn't, existing installs would find no key on the first logon. A fresh, empty key would then be created, and saved logon details would appear lost. That would need a migration step or a note, and I'll look at the member itself before deciding. Every other use of KeyhouseServer elsewhere in the project also needs the same rename. A test should confirm that both logon paths resolve the subkey under the EvlavelServer name. It should also confirm that a missing key is created under that same name.